When a user's VPN password contains a double quote or a backslash, the generated sing-box configuration is invalid JSON and the connection fails. Passwords with these characters should produce a valid configuration so users can connect no matter what their password contains.

The configuration is built by taking a template string and calling Replace for each placeholder. It substitutes ServerAddress, ServerPort, password, ServerName and the DNS entries split from dns as they are, with no escaping. The existing comment already admits this. If the password has a double quote, the JSON string literal ends early, and a backslash starts an escape sequence the author never meant. Either one breaks parsing. Of these values the password is the one most likely to hold arbitrary characters, so I'll fix it first and reword the comment so it still says that the names are inserted verbatim.

I'll escape backslashes before quotes. Doing quotes first would let the backslash pass double the escapes I just added. A full JSON serializer, or a helper used on every value, would be more thorough. It would also mean working out how the template is quoted, so the narrower fix is enough for now. Control characters such as newlines are still not escaped. A test should use a password containing both a quote and a backslash, check that the result parses, and check that the password reads back unchanged.